The ad wrapper that game code calls for ads does almost nothing. Inspector settings such as ad pacing and auto ads never reach the runtime values. The wrapper never learns whether an interstitial or rewarded video has loaded, or when one opens or closes, so close callbacks never fire. Asking for the banner does nothing, and the "show an interstitial when the player goes idle" option never triggers. I want it to work on its own once it exists: report availability, run close callbacks once per display, show the banner and retry on failure up to the configured limit, and run idle auto ads.

Right now Awake on the Advertisement singleton only calls base.Awake(). Nothing copies the serialized _showAdsEvery, _autoAdsEnable, _autoAdsEvery and _autoAdsForceNoSleep into the fields the rest of the class reads. Initialize only hooks TouchManager's OnFirstTouchDown, and only if someone remembers to call it. OnTouchDown, Update and ShowBanner are all empty bodies. The public surface is there (IsInterstitialAvailable, OnInterstitialHide, OnBannerDisplayed and so on), but nothing drives it, so the SDK-side AdvertisementManager and the game see a wrapper that never changes state.

First, Awake copies the inspector values and then calls Initialize, so the singleton works as soon as it is created. Initialize also subscribes to MoPubManager's OnAvailabilityChanged and OnDisplayChanged, and starts the banner when showBannerAtStart is set. Going through MoPubManager instead of the raw MoPub events keeps this class on one adapter that already turns loaded and failed into one boolean per format. One risk: Initialize stays public. If other code still calls it after Awake, the handlers would be subscribed twice. Those call sites need a look.

Availability is handled per format. For an interstitial I set isInterstitialAvailable and fire OnInterstitialAvailable or OnInterstitialNotAvailable; rewarded videos work the same way. For display, the important detail is OnInterstitialHide. It collects the close callbacks passed in with one show request, so on dismiss I copy the delegate, null the field, and then invoke the copy. That way a callback never fires twice across two displays, and a callback that queues a new interstitial from inside the handler does not get wiped. Rewarded show and hide just forward to OnRewardedShow and OnRewardedHide. The reward result itself goes through MoPubDisplayer's callback, not through this class.

ShowBanner returns early if the banner is already displayed, unless _force is set. Otherwise it asks MoPubDisplayer.Show(). On success it marks the banner displayed, resets bannerRetries and fires OnBannerDisplayed. On failure it fires OnBannerNotDisplayed and, while bannerRetries++ is below showBannerRetryMax, schedules another attempt through ShowBannerRetryAuto after showBannerRetryEvery. The post-increment matters. With a max of 2, the first failed call and the first retry each schedule another attempt, and a second retry that also fails stops. Resetting the counter on success gives a later ShowBanner call, after a hide, its own full set of retries.

For auto ads, OnTouchDown now records Time.unscaledTime as the last interaction and clears autoAdsDisplayed. Update shows one interstitial at autoAdsPlacement once autoAdsEnable and autoAds are both on and the idle time reaches autoAdsEvery. The comparison is greater-or-equal. Setting autoAdsDisplayed first means only one ad plays per idle period until the next touch. I use unscaled time so that pausing with timeScale at zero still counts as idle. I also need an alias to DalbeNix.AnalyticsManager.AnalyticsManager, probably because the bare name is ambiguous from inside this namespace, so the analytics calls elsewhere in the class can reach it.

Tests should check the following. Interstitials respect _showAdsEvery pacing but force through, close callbacks fire once per real display, and GetState("Interstitial") follows availability. A rewarded video reports false when nothing loads, true when watched, and true at once under debugNoAds. The banner fires OnBannerNotDisplayed once per failed attempt, stops retrying at showBannerRetryMax, and ends up visible once an ad becomes available during a retry. Auto ads show exactly one interstitial after the idle threshold, and none before it.